After a crystal is loaded from a save, its energy and material spread costs are wrong because they are not stored with the save. Spreading a loaded crystal should cost the same as spreading one built freshly from the same genome.

Right now the load method reads the genome through a version switch, and an unrecognised version hits `default` and returns early. Nothing in that path touches `spreadCostE` or `spreadCostM`, and `writeData` probably does not persist them. So a loaded crystal keeps whatever those fields start at, not the sum its genes imply. Storing the costs would change the save format and old saves would still lack them. Deriving them from the genome after the switch fixes old and new saves alike.

The rebuild walks every tile of `genome.tiles` and skips null genes. A growth gene adds its own `gene.cost` to both totals. A shell adds 90 to both. A battery adds 90 to energy and 10 to material. These amounts need to match what building a crystal adds; I still need to check that against the code that builds a crystal. I also need to confirm the two fields start at zero before loading, since the rebuild adds to them rather than assigning. The early return for unknown versions still skips the rebuild, which is fine because no genome was read. A test should build a crystal, save and reload it, and check that both spread costs match the values before saving.